Gradient handle code still reaches the frame's window-space transform through the opaque member RChr on the frame quad. The interface already names this member GetToWindow. Callers should use the readable interface name so the transform's meaning is clear. The behaviour must not change.

In NormalizeRadialAxes and NyM8, the code gets the transform from this.xyyB.RChr(). It multiplies the gradient's center and axis points by it to bring them into window space. Other code works from the IPointQuad interface, which exposes this transform as GetToWindow. The rectangle type now implements that interface method explicitly by forwarding to RChr. So the rename is probably a pure renaming with no change in meaning. I call GetToWindow here too, and leave the math as it is. The multiplications of fill.Center and fill.ImAi(), and the control-point lookups for Center and Axis1, stay untouched.

Other call sites already make the same swap, as do GetTopLeft, MapPoint, GetClone and the related members. I need to check that xyyB's static type exposes GetToWindow. If it only has the member through an explicit interface implementation, the call may need a cast. A test should pin down that the center and axis1 from NyM8 are identical to before for a rotated frame.